The polygon training mode has no training bots, so a player can pick up weapons but has nothing to shoot at. The mode should spawn bots on the area and stand spawn points, so shots fired there can actually kill them. This makes the training mode usable.

This code builds the polygon's spawn points under three parents: _spawnPointsDropItemsParent, _spawnPointsAreaParent and _spawnPointsStandParent. All three get weaponTypesCount points. X is offset by (i - weaponTypesCount / 2) * 3f. The area and stand points also get a z offset of parent * 15f plus i % 3 * 4f. That is fine for drop items, one per weapon type. For the new training bots, though, it puts a bot on every point, and the bots stand about 3 units apart in a staggered grid. They would crowd each other. The player setup probably also needs some room.

I'll keep weaponTypesCount for the drop item parent and give the area and stand parents a fixed three points each. I'll drop the i % 3 staggering so each row sits at a single z of parent * 15f. I'll widen the x spacing by (parent + 1). Tying bot count to weapon types would make no sense, and fewer, spread-out points keep the total under MaxCharactersCountInPolygon. The existing polygon test should now check that the player's kills are greater than zero after firing the picked-up weapon.